The controller that modifies a btype record still uses the old data-access path. It calls wltManageBLL.ModifyBtype with the signed-in user's LoginInfo.UID, while the surrounding controllers now go through the edition-specific service scoped to the current database. The save should follow that same path so edits land in the right database and report success or failure as before.

Right now the modify action passes the form fields to wltManageBLL.ModifyBtype, along with LoginInfo.UID, and treats a result above zero as success. Zero or a negative value returns the MSG_FAIL_MODIFY message under code E05. The sibling controllers are moving to getWEBEditionName() with DBName, which selects the per-edition implementation and the target database. They are also moving from the bare Common helper to Common.Common. This action is left on the old BLL and would fall out of step with them. So I switch the call to getWEBEditionName().SaveModifyBtype, with the same eleven form values and DBName as the last argument in place of the user id.

I keep the check as strictly greater than zero, and I keep both message codes, S05 and E05. The only thing changing is the source of the result. The success and failure messages now go through Common.Common.CreateMsgJson, the same way another controller calls CheckUserRole. The existing comment still says the change is recorded under LoginInfo.UID. Since that argument is no longer passed, the comment needs updating. It is also worth checking whether SaveModifyBtype records the user some other way. A test should confirm that a positive return gives S05 and that a return of zero or below gives E05 against the DBName database.